Form3 does not work as it stands. Filling the account combo stores each account number in `AccountTB`, but that array is never allocated, so the assignment cannot succeed. The per-user data path is also read through a reference that does not resolve as intended. The form should load accounts and reach the mail database reliably.

Right now `AccountTB` is declared as an unsized `String` array. Its own doc comment says it stays Nothing until assigned, and nothing assigns it before the account loop. That loop writes `AccountTB.Item(cboAccount.Items.Count() - 1)`. An array does not expose `Item` for ordinary indexed access the way a collection does, and even if that resolved, writing into a Nothing array throws. I'll size the array where it is declared and index it directly. Allocating it once at the field keeps every reader safe. A `ReDim` in the load routine would also work, but that leaves a window where the field is still Nothing. The chosen bound has to cover the highest combo index that can be filled. I still need to check that against the account loop's range. The doc comment about Nothing becomes stale and should be updated.

The database and mail-file paths are built from `Application.UserAppDataPath` throughout Form3. Here that reference probably does not bind to the object I mean. I'll switch every use, across all the Form3 partial files, to `MyApplication.UserAppDataPath` so they agree. I still need to confirm that `MyApplication` exists and returns the same folder. A test should load the form with some accounts blank and check that each combo index maps back to the right account number. It should also check that the connection opens `ClearMC.mdb` under the per-user folder.